The "حقوق و دستمزد" (payroll) top-level menu in the main form has no sub-items, so users cannot reach the payroll screens from the main menu. They need entries for entering working hours, viewing duty lists and statistics, choosing the current month and recording monthly work.

Right now the main form builds its menu strip by adding a Part for each section. "وام", "پيك", "كالا" and "حقوق و دستمزد" are all passed with only a title, so the payroll section shows as an empty heading. Other sections earlier in the file probably already pass Item entries to Part. Each Item pairs a caption with a factory lambda that creates the form. I'll use the same pattern here rather than wiring click handlers by hand, so payroll behaves like the rest of the menu.

The forms already exist in the Salary namespace: frmDuty, frmDutyList, frmDutyListStatistics, frmCurrentMonth and frmSalary. I still need to check that each has a parameterless constructor. The lambdas create a new instance per click, which matches the other sections. Captions use the same Arabic-form "ك" and "ي" letters as the existing titles, so they stay consistent. A quick manual check is enough: each menu item should open the matching form.